When a plugin package's DeviceInfo.xml is merged into the local one, some real device changes are treated as "no change" and lost. A device whose edition list or SKU list differs only by ids that do not match, or whose AutomaticInstall flag differs, compares as equal to the old entry and keeps stale data. The detailed device comparison should treat any such difference as a change, so the merged file reflects the package exactly.

The detailed comparison falls short in three places. In compareEditions, mFlag is overwritten inside the inner loop, and the existing comment admits that, when no menu names conflict, only the final inner comparison of the final outer item decides the result. An edition missing from the other list is therefore forgotten as soon as a later outer item sets the flag back. compareSKUs ignores outer SKUs whose pEditionId has no counterpart. Equal counts do not save it, because {1,2} against {1,3} passes. The top-level compare checks m_pHomeDir and the three sub-results but skips m_pIsAutoInstall, even though replaceContent copies it. I could rewrite the loops as set comparisons. Instead I keep the structure and make the smallest fix for each. compareEditions returns false right after an outer item's inner loop leaves mFlag false. compareSKUs first checks, using Any, that some SKU shares the id, and I should confirm System.Linq is imported in this file. The auto-install flag joins the final condition.

The comparison only helps if the parsed data is right. The reader that walks Editions and SKUs stops on the closing tag, so it also needs one more Read past </Editions> and </SKUs>. Otherwise the following sibling, such as AutomaticInstall, is probably misread. Tests should build devices with differing edition ids, differing SKU ids, and differing auto-install values, and assert each compares unequal. A merge test should assert that changed and new devices come through with every field intact.